Ticket status checks across the help desk code compare StatusID against bare numbers like 3, 1 and -1. Nobody reading them can tell which status is meant, and a typo goes unnoticed. Every status check should name the status it means, so the code is readable and consistent.

In DynamicsReportModel, the local Closed helper returns ResolvedDate only when StatusID equals 3, and null otherwise. The number 3 means "closed", but only a comment elsewhere says so, if there is one at all. The same pattern appears in the ticket view, the email reply handling, the company report, the overdue logic, the controllers and TicketUtils, which also test for 1 (new) and -1 (deleted). I want a named status type with Closed, New and Deleted. Comparing with it must keep working in both directions, since the code uses == and != and sometimes assigns StatusID. The values have to stay exactly 3, 1 and -1 so that behaviour and the stored data do not change.

Raw SQL strings probably still hardcode status numbers, such as the "StatusID = 1 ? StatusID = 2" update in TicketUtils. Assignments like t.StatusID = 2 are probably left as they are too, and both need a later look. A test should confirm that the Closed helper still returns ResolvedDate for a status-3 row and null for any other status.